Pressing Escape or Cancel on the login dialog at startup should simply end the program. Under Mono it currently ends with an error instead of a clean exit with code 0, so closing the login without logging in looks like a crash.

Today the login's Closing calls ExitApplication, which closes the connection, removes the Closing handler, then calls Application.Exit and End. Under Mono, Application.Exit closes and disposes each form before raising the next form's Closing. MainForm's Closing then finds its WaitForm already disposed and fails, so End may never run. Even if it did, Mono finalizes the forms still alive at End on another thread, and they fail there. I could drop Application.Exit and call End alone, but the leftover forms would still be finalized after End. Instead I call Application.Exit inside a Try block and, in Finally, dispose Me.Owner, which is MainForm, and then call End. This runs whatever Exit throws. I should check that the login always has an owner on this path; if not, Me.Owner would be Nothing.

Application.Exit also raises Closing on the login again. At present the handler is removed only after the earlier steps, and disposing the command is one of them. If that step fails, a second Closing starts the end again. Removing the handler first thing in frmLogin_Closing means the end begins only once. One test should call OnClosing twice and count one end. Because End kills the process, a second test has to run the Escape-at-startup case in a child process and check for exit code 0.